Several local names in the morphology/stem code say the wrong thing. In percentage mode, a local that holds a character count is named like a percentage. The editor's variable-part length and the helper outputs are also misnamed. Names should match their meaning without changing behaviour.

In percentage mode the code takes `_maxVariablePartPercentLength`, applies it to the text before the frozen tail (or to the whole text when `frozenPartStart` is -1), and truncates. That gives the number of characters allowed to vary. The stem length is then that base minus the count, clamped so it never drops below two. The local holding the count is called `maxVariablePartPercentLength`, which is almost the field's name, so it reads as a percentage. I am renaming it to `maxVariableCharCount`. I will not inline the expression, because the existing comment's example (7 characters at 50% gives 3 variable, so the stem keeps 4) reads naturally against a named count.

The editor form has the same problem. `frozenPartLength` actually holds the variable-part length, so I rename it to `variablePartLength`. The out-parameters from `GetMorphologyEditorInfo` get names for what they appear to carry: `frozenStart`, `minFixed` and `maxPercent`. The Basic-mode fallback for `start` then reads as falling back to the frozen start. Argument order stays the same, so behaviour should not change. I should still check the helper's and `SetTextParameters`' declared parameter names to confirm the mapping. A characterization test should pin down the 7-characters-at-50% case giving a stem of 4, and the two-character floor at 100%.